The field accessors in our IL2CPP wrapper classes read and write native object memory through pointer casts that go through an extra `(void*)` step. Examples are `UltimateDolphin`'s `angrySprites`, `normalSprites`, `nextStageTimer` and `jumping`. The step appears when the object's base pointer is turned into a `byte*` and again when a field address is turned into a typed pointer. It adds nothing and makes already dense lines harder to read and review. I want these casts written directly in every wrapper that uses the pattern. No accessor should behave differently.

Each accessor in this file follows the same shape. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts the result to `byte*`. It adds the offset from `IL2CPP.il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`, and in the getters it wraps the sum back into an `IntPtr` and then dereferences it as `IntPtr*`, `float*` or `bool*`. In the reference getters, a zero slot becomes null and anything else goes through `Il2CppObjectPool.Get`. The reference setters go through `il2cpp_gc_wbarrier_set_field`, and the value setters write in place. At the `byte*` step, and at the final dereference in the getters, the code first casts to `void*` and then to the real pointer type.

That intermediate cast is redundant. The `IntPtr` converts straight to `byte*` or to the typed pointer, and the `void*` hop produces exactly the same address. Nothing about the memory being touched changes. The only cost is noise on lines that already chain three or four calls, and that makes it harder to see which offset and which pointer type a given accessor uses. I should still confirm that the project's language version accepts the direct `IntPtr`-to-pointer cast, since that is what makes the hop unnecessary.

I will only drop the `(void*)` and leave everything else alone. I considered making the accessors uniform while I am here. One option is rewriting them in the `IntPtr.Add` form that some other wrappers use. Another is collapsing the offset arithmetic into a shared helper. I am not doing either, because both change more than readability and would turn a mechanical cleanup into a behavioural review. The offset casts differ between files: this one uses `(ulong)`, others use `(int)` or `(nint)`, and some have no cast at all. Those stay exactly as they are, because normalising them would alter how the addition is typed. Likewise the write barrier calls, the null checks, the pool lookups and the local variable names stay untouched.

The edge cases are the same as before, because every dereference targets the same address and type. An unassigned reference field still holds zero and reads back as null. A setter given null still passes whatever `Il2CppObjectBaseToPtr(value)` returns through the barrier. The `bool` field is still read as one byte, and the `float` timer is still read and written in place with no barrier. I need to make sure I only remove casts that sit directly between an `IntPtr` and a pointer type. I must not remove any cast that changes width or signedness. The same applies to expressions built with `IntPtr.Add` or on the result of `il2cpp_object_unbox`, where the hop is just as redundant.

The same pattern appears across many wrapper classes, including `SeaNut`, `ProtalZombie`, `TreasureMoney`, `CreateMower`, `OnStageEnterNode`, `Submarine_b` and the `_SunBright_d__12` enumerator, so I will apply the cleanup consistently throughout. Afterwards, a search for the `(void*)` hop next to `Il2CppObjectBaseToPtrNotNull`, `IntPtr.Add` or `il2cpp_object_unbox` should come up empty. Any leftover hits still need a look to decide whether they belong to this pattern.

A test should fix the behaviour in place, not just check that the cast text is gone. For a live wrapper instance, writing `nextStageTimer` and `jumping` should read back the same values. Assigning a list to `angrySprites` or `normalSprites` should read back a wrapper around the same native object, and assigning null should read back null. A full build with unsafe code enabled will confirm that the direct casts compile everywhere the hop was removed.